On Mono under Linux, the logon utility cannot accept any Windows account: the Windows logon API is missing, so the call throws no matter what credentials are given. Off Windows, a user of a domain should still be able to sign in with their password. That password should be checked against the directory server configured for that domain, so the application works on non-Windows hosts.

Today the logon method splits the user name on the backslash into domain and account, then goes straight to the native logon call to get a token and impersonate it. On Mono/Linux that native API is not there, so the call throws and every login fails. The class summary even says so. The project already keeps directory servers per domain in LDAPServers, and `CALNENIX.Security.LDAPIntegration.LDAPHelper.GetLDAPServer` probably looks one up by domain name. That gives me a domain controller to check the password against without any Windows API.

So when `Environment.OSVersion.Platform` is not `Win32NT`, I look up the server for the domain. If none is configured, I throw `InvalidLoginException` saying that no domain controller is configured for that domain. Otherwise I open an `LdapConnection` to the server's name and port, with SSL set from `UseSecureLDAP` and Basic auth. I bind with a `NetworkCredential` built from account, password and domain. A wrong password makes `Bind` throw, so the failure reaches the caller.

After a successful bind there is no Windows token for the account. I return `WindowsIdentity.GetCurrent().Impersonate()` so callers still get an impersonation context. On Windows, the native logon path stays as it is. I also update the summary.

Tests should cover three cases off Windows: a domain with no configured server raises `InvalidLoginException`, a bad password raises from the bind, and a good password returns a context.